The logger tests should pass on Mono as well as on .NET. Today a handler's relative log path is resolved against the folder of the configuration file, and the test config loader lets callers choose that folder. Tests should name their log location explicitly rather than depend on where the config file sits.

Right now `LoadLoggerSection` takes an optional `folder`. When a caller passes one, the temporary app.config is written there and the folder is kept afterwards, presumably so that a relative handler `path` resolves into a directory the test owns. That depends on `ElementInformation.Source`, which Mono leaves empty. `LoggerFileHandler` is getting a fallback to the application's configuration file for that case. Under Mono, then, a relative path no longer lands next to the temporary file, so a test built on `folder` would not behave the same on both runtimes.

The logger tests register a root through `Preference.AddEnvironmentVariables` and write `$(LoggerTestsRoot)/logs`, an absolute path. Nothing needs the config folder anymore, so I am removing the parameter. The loader will always use a fresh GUID directory and always delete it in `finally`. I still need to check that no other caller passes `folder`. The test should pin down that the dated file ends up under the test's own directory and that `log.LatestFileName` reports it.